The team info page shows the member place markers at the wrong angles after it is reopened. Each refresh turns the markers further instead of putting them at the angle their member index calls for. Repeated visits should always show the same, correct orientation.

In UpdateTeamInfo, each entry of Places is turned with Rotate by -60 * (nMemberIndex - 1) degrees around Z. Rotate adds to whatever rotation the transform already has. UpdateTeamInfo also runs from ReActivePage, so every reactivation stacks another increment, and the markers drift around the circle. Index 1 is the only one unaffected, because its offset is zero. The fix is to set the rotation outright: assigning localRotation from Quaternion.Euler(0, 0, -60 * (nMemberIndex - 1)) makes the call idempotent. I could instead reset to identity and then call Rotate, but a single assignment says the intent directly. It also ignores any starting rotation the prefab had, which I should check in the prefab.

The existing guard stays as it is: it skips the marker when i - 1 is out of range or the Place is null. A test should run UpdateTeamInfo twice, for example via ReActivePage, and assert that each Place's local Z angle equals -60 * (index - 1). Separately, the SampleClassLibrary using goes away, in line with the other files dropping it. I should confirm nothing here still references that library.